The FX spawning API has been reworked. Skill scripts that spawn an effect at a world position no longer compile against it. GenericTeleporter's teleport effects, both at the departure point and at the arrival point, fail to build. They need to work with the updated API and still show the effect unrotated at the offset position, so that teleporting enemies keep their visuals.

GenericTeleporter spawns teleportFx twice in each of its two teleport routines: once at the caster's position before the fade-out, and once after TeleportTo, either at the helper transform or at teleportPosition, always with fxOffset added. Each call passes only a prefab and a Vector3. Across the project, callers are moving to the reworked FX.Spawn. Position-based calls such as those in woodman_roots_skill and woodman_weakness now give an explicit rotation. Transform-based calls use an attach parameter in place of the old stay, worldSpace and _detached names, and some now fetch the FX component from the returned GameObject themselves. The position-only overload this file relies on probably no longer exists.

The least invasive fix is to pass Quaternion.identity to all four calls. That matches the other skill scripts and keeps the effects world-aligned, which is probably how they were placed before. I considered spawning under the helper transform, but that would parent the arrival effect, which changes behaviour. None of these calls use the return value, so nothing else in this file has to change. A check should confirm that both effects appear at the correct offset positions without rotation, and that nothing spawns when teleportFx is unset.